The masked text editor goes wrong in two places. Computing the proposed new text for the text-changing notification can use the wrong range. A character-box search that runs past either end of the mask can land on an out-of-range index. Both should stay within the mask's character boxes so editing and navigation behave reliably.

When ShouldRaiseTextChanging is set, the editor builds the proposed text by calling TryInsertText(0, Text.Length, editString, out newText). The replace range there is in character-box positions, but Text.Length is the length of the displayed string. That string probably need not match the number of boxes, for example when literals or prompt characters are treated differently. So the replacement can cover too few or too many positions, and the newText in TextChangingEventArgs can disagree with what is really applied. Using this.CharBoxes.Count replaces the whole mask.

In the search loop, reaching i >= editor.CharBoxes.Count only flips forward to false, and i < 0 only flips it to true. The index itself stays out of range. If the loop ends there, ResolveCharBoxIndex(i, CharMaskKind.Left) gets an invalid index. I clamp i to Count - 1 and to 0 when reversing. Tests should cover a full replace when box count differs from text length, and a search starting at each end of the mask.